Several battle tests open with the same five or six lines. Each starts a battle, has player 1 press SpawnUnit for Unit1, steps the simulation once, takes Red's single deployed unit and, in most of them, looks up Blue's player config so Blue minions can be spawned next to that unit. Because the copies are identical, any change to how a test battle starts must be made in every one of them, and the repetition hides what each test actually checks. The wanted outcome is that this shared setup is written once and that the tests read as short as their intent, with no change in behaviour.

Three tests repeat the same opening: AUnitsOwnAttackHitsForAttackRateTimesDpsLessResistance, AnAreaAttackThatKillsItsNearestTargetStillHitsEveryOther and EvasionTakesAnEnemysSlowButLetsABuffThrough. Each one declares a GameStartInfo, calls NewBattle, uses Press to make player 1 spawn UnitType.Unit1, calls simulation.Step(), and then takes the Red unit with GetObjectsByType(GameObjectType.Unit, PlayerTeam.Red).Single(). The first two also pick Blue's PlayerConfig out of info.playersConfig by connection.team, because they spawn blue.minion through the Blue invoker's SummonerComponent.factory. The evasion test has no use for Blue's config.

I plan to add a private static helper next to Press and Invoker. It returns the Red unit and hands back the simulation and Blue's config through out parameters. The unit is what every test works on, so it fits as the return value. The simulation and config come back as outs, which matches how NewBattle already returns GameStartInfo, and it avoids adding a tuple or a small result class for two extra values. I thought about returning GameStartInfo and leaving the Blue lookup to each caller, but every test that needs info only uses it to find Blue, so resolving Blue inside the helper removes one more repeated line. I also thought about moving the whole block into a fixture constructor, but the other tests in this class set up differently, and a named helper makes it plain which tests start from this state.

The evasion test will get a `blue` it never reads. C# forces a variable for an out argument, so that costs one unused local, and I prefer that to keeping a second overload. The .Single() calls move inside the helper unchanged. If the spawn ever yields no Red unit, or more than one, the test still fails at the same point. The only difference is that the failure is reported inside the helper.

The order of steps stays exactly as it is: the press, one Step, then the query. The unit has to exist before the tests read unit.lane and unit.posx to place minions, so the helper must not skip or reorder the Step. Everything after the setup stays in each test, including the resistance modifier, the areaAttack override and the evade hit.

No new test is needed, since this only restructures existing code. The three tests have to keep passing with the same assertions, and that is the check that the helper builds the same starting state the inline code did. I'll also give the helper a short summary comment saying what it returns, in the same spirit as the level-up popup helper being pulled out in the other test file.